The mail-in lookup tests only check that a successful login redirects to the dashboard with an auth cookie. They never check that the dashboard actually loads. A broken dashboard page, or a redirect that does not land correctly, would still pass. The tests should confirm that the redirect target really responds OK.

Right now AssertSentToDashboard is a shared helper that checks three things: the response is a 302 Found, the Location header is "/Obsalia/User/Dashboard.aspx", and a Set-Cookie header contains "AUTH=". That proves the login step decided to redirect. It does not prove the destination works. I want the helper to follow the redirect and assert that the dashboard itself returns HttpStatusCode.OK.

To do that it needs the test's _client, so it can no longer be Shared. It becomes an instance method, and its callers, which are probably instance tests already, still compile. I build the absolute URI by resolving the Location against Site, because Location is relative here. I rely on the client's cookie handling to carry AUTH to the dashboard request, which I still need to confirm. If cookies aren't kept, the dashboard will probably bounce to login and the OK assertion will expose that.